The sales slip form is the only document entry screen, and it assumes a sales slip everywhere: the sales direction, prices without KDV, the "SATISFISI" type and its wording. We now need invoices and waybills, both purchase and sales, some with prices including KDV, and they should behave exactly like the slip without copying it. Editing a saved slip also has faults today. The customer is not restored, so price codes and limits ignore it. Repricing loses the KDV rate. Sending after an edit can send a different unsent slip instead of the edited one.

Today `FrmSatisFisi` fixes the document kind in many places. Lines are built with 'S' and `false` for KDV inclusion, in both the stock search and the barcode path. `FiyatHesapla` always reads `SatisKdv`. The price picker gets "S" and `false`. `Save` writes `KdvDahil = false`, `Tip = "SATISFISI"` and the slip type twice, once for the edit path and once in the new-document initializer. The closing prompt hard-codes "Satış fişi". An invoice and waybill form needs every one of these points to vary while keeping the same grid, row editing, currency refresh and save flow.

I choose subclassing over a copied form, because nearly all of the code would be the same. The form gets a direction (`AlisSatis`), a document name for the prompt, and a virtual `BelgeKdvDahil`, with the sales slip's values as defaults. Every hard-coded 'S' and `false` is routed through these. The header settings (Tip, KdvDahil, SatisFisiTip) go into one virtual `BaslikDoldur`, which both the update branch and a new `YeniDokuman` helper call. The derived form can then build a document the same way without reaching into `Save`. `Save`, `SecilenCari`, `_toUpdate`, the empty-field check and `menuKaydet_Click` become protected, and the last two also virtual, so the subclass can add its own validation and its own sending step.

`FiyatHesapla` has to take its rate from `AlisKdv` when the direction is purchase, or purchase lines would be taxed at the sales rate. This creates an edge case with edited documents. Rows read back through `KalemleriGetir` probably carry only `KdvOrani`, so after the rate choice depends on direction, repricing an edited row could compute KDV from an empty rate. On load I copy `KdvOrani` into both `AlisKdv` and `SatisKdv`. Whichever direction the form has, the saved rate is then used. The same function covers the KDV-included branch, where the rate also divides Tutar, so it matters there too.

The user's `StokSatisFiyatKodu` is a sales price code and must not price purchase lines. In both line builders it should apply only when the direction is 'S'. The customer's own price code still comes first. When editing, `SecilenCari` is never set from `_toUpdate.Cari`. So on an edited slip the price code falls back to the user's, and customer-dependent checks see no customer. Setting it on load fixes that for the slip and for the new form.

Sending after save takes `Last()` of all unsent sales slips. That is right for a new slip, since ids only grow, but after an edit it sends whichever unsent slip is newest. I filter to `_toUpdate.Id` when `IsUpdate`. `Last` with a predicate throws if the edited document is not in the unsent list, for example if it was already sent. I still need to check how that case reaches the user through the surrounding catch, and whether an already-sent slip can be edited at all. `FrmFiyatSec` now receives the direction and the document's KDV inclusion, and it converts each price to match. `FrmSeriNo` is used as before.

Tests should cover these cases. For the sales slip, a new save still gives Tip "SATISFISI" with KdvDahil false and the chosen slip type. With direction 'A', `FiyatHesapla` uses `AlisKdv` in both branches: Tutar 100, 10% discount and KDV 20 give KdvTutar 18, and Tutar 120 with KDV included gives AraTop 90. An edited row repriced after load keeps its original `KdvOrani`. Editing a slip restores `SecilenCari`. Saving and sending an edited slip sends that slip's id even when a newer unsent slip exists. A purchase line never picks up the user's sales price code.